The asset bundle manager still points at the old SynCore logging and base types, which the project is moving away from in favour of DorvaDex, so it no longer builds. Requesting an unknown bundle should still log a clear error and return null.

Right now, when a bundle ID is not a key in bundleMap, the lookup logs SynCore._Log<SynCore.SLog.Assets>.Error with AssetBundleIsNotPresentInDownloadQueue and the ID, then returns null. The rest of the code base is switching its SynCore references to DorvaDex, in AbstractManagers, GameTime, WWW and the using lines, so this call will break. I'll add DorvaDex equivalents: a generic _Log<T> whose Error writes the enum type name, the code and the joined values through Debug.LogError, and an SLog class with an Assets enum that holds this code. Then I point the call at DorvaDex._Log and DorvaDex.SLog.Assets. The meaning of the message stays the same.

I also add a using DorvaDex line, probably so that AbstractManager, the base class, resolves from its new home. I keep the call fully qualified so it reads the same as the other call sites. Other SynCore references in files I'm not touching here still need a look. A test should ask for a missing bundle ID and check two things: it gets null, and exactly one error is logged that names Assets.AssetBundleIsNotPresentInDownloadQueue and the ID.